The three methods in the vibrate plate code that send a single mode's frequency, amplitude or time to the controller over Modbus each keep the mode's array index in a local variable misspelled as `ModelInex`. The typo is repeated in every case of all three switches, so it makes the register-mapping code harder to read and search. Anyone who looks for "Index" misses these lines. Please correct the spelling so these methods read cleanly. The registers written, the values sent and the way errors reach the caller must not change.

Each of the three per-mode send methods casts `mModel` to an int once at the top and stores it in a local called `ModelInex`. The `switch` on `mModel` then picks a fixed holding register for the mode. That register is 16 + 3 * mode for frequency, 17 + 3 * mode for amplitude and 18 + 3 * mode for time. The method writes `mVibrateData.ArryVibrMode[ModelInex].ArryVibrMotor[0]` and the matching field to that register through `mModbusRtuMaster.WriteHoldingRegister`, using `mModbusRtuMaster.SlaveAddress`. Only motor 0 is sent, and nothing catches exceptions, so communication failures reach the caller.

The problem is only one of naming. `ModelInex` is a misspelling of "index", and because it appears in every case of every switch, the typo repeats about forty times. It does nothing at runtime, but it looks like a different identifier, it breaks searches for the word, and it makes a reader stop to check whether something else is meant. I want to change the local to `ModelIndex` in all three methods.

The code suggests other cleanups, and I am leaving them alone on purpose. The enum members `DOWM`, `LEFTDOWM`, `RIGHTDOWM` and `UPDOWMCENTER` look misspelled as well. They are public names, though, and probably used elsewhere in the project. Renaming them would reach well past this file, so it is a separate change. The same applies to the unclear `ArryVibrMode` and `ArryVibrMotor` member names. I could also fold each switch into one arithmetic call, since the register is always a base plus 3 * mode. That would change the control flow, and it would hide the deliberate gaps: `GATHER` is skipped in the frequency and amplitude methods, and the comments say its slots 49 and 50 are handled by the bulk sends. I keep this change a pure rename so that nobody has to re-check that the mapping still matches the hardware.

The rename is local to each method, so nothing outside these bodies can refer to it. No other file needs to change. The one risk is a partial rename. Every use inside a method has to be renamed together with its declaration, or the build fails. That makes the compiler a reliable check. I will still search the rest of the file for any leftover `ModelInex` in other methods.

Edge cases stay as they are because no logic moves. The `default` branches keep their current behaviour. `GATHER` still writes nothing from the frequency and amplitude methods and still writes register 51 from the time method. `DISPERSE1` still uses 52, 53 and 54. The array index is still the enum's int value, so any out-of-range behaviour for an unexpected value is unchanged. I am not touching the Chinese comment in the `DOWM` case, or the comment line with odd indentation above the frequency switch. Changing them would only add noise to a rename.

No new test is strictly needed, because the compiler verifies the rename. If `mModbusRtuMaster` can be replaced by a recording fake, a small test would still be worth having. For every mode it should check that the frequency, amplitude and time methods write the expected register with the motor 0 value from the matching `ArryVibrMode` entry. It should also check that `GATHER` causes no write in the frequency and amplitude paths. That keeps the register table fixed for any later refactor of these switches.